When a hero orders an active skill and has to walk up first, and the player meanwhile selects another hero who then dies, the skill never fires and the skill timer never runs. The ordered skill should still play out and finish normally even though no hero is selected.

In update_skill on GameRuns, the whole method returns early when GPlayer.m_selecthero is null. The loop over the selected hero's three active skills has to skip that case, but the later block that starts and stops m_timer_skillrunning for a pending skill is cut off too. So once the selected hero dies and the selection clears, a queued skill from another hero who is still walking up probably never gets its timer started. I want to drop the early return. plr becomes null when there is no selection, the loop over m_activeskill gets a plr != null guard, and the restrictSkillType branch tied to m_startskillidx only runs when plr is set. Everything else in the method still runs.

The test should pin this scenario. Shaun is dragged in, orders skill 1 and is still walking. Hero 1 is selected and then killed, and m_selecthero becomes null. Then m_timer_skillrunning must go positive, return to 0 after the skill ends, and Engine.Errors must stay empty.